The trainee lookups in DocumentosFormandoServices, GetFormandoDoDocumento and CheckAlunoDoProjecto, still hand back the old Formando record type. Other callers, such as the reports service and the payee/supplier resolution code in the DAL, are moving to the domain-layer trainee model. Both lookups should return the domain-layer Formando, loaded by its key, so callers work with a single model. The existing "no trainee found" behaviour must be kept. GetFormandoDoDocumento returns an empty trainee whose key is zero. CheckAlunoDoProjecto returns Nothing when the trainee has no action in the project.

Today GetFormandoDoDocumento goes through the trainee-document tables looking for a row whose Fk_Documento matches, and fills a Formando called dto. When nothing matches, dto stays the empty Formando created at the start, so it is never Nothing and callers test its Pk_FormandoFSE against zero. CheckAlunoDoProjecto loads a Formando by Processo, gathers the project's actions, and returns that Formando only if some FormandoEmAccao row links it to one of those actions. Otherwise it returns Nothing. Both methods return the older record type, while callers are changing to Domain.DAL.Formando and to testing its Id.

I keep the matching logic as it is and convert the result only at the return. If dto.Pk_FormandoFSE is 0, I return a new Domain.DAL.Formando. I expect its Id to default to 0, which keeps the "test the key, not Nothing" contract, but I should confirm that the constructor really leaves Id at zero. Otherwise I return Domain.Factorys.FormandoFactory.GetById(dto.Pk_FormandoFSE). Skipping the factory when there is no match avoids a pointless lookup for id 0, and I don't know what GetById does with that. In CheckAlunoDoProjecto the found case becomes a GetById on Formando.Pk_FormandoFSE, and the Nothing path stays as it is. I would rather not rewrite the table queries against the domain layer, because that is a bigger and riskier change.

The callers in ReportsServices and the DAL payee code have to switch their declarations and zero checks to Id. I still need to look for any other callers of these two methods. Tests should cover three things: a document with no trainee gives Id 0, a linked document gives the matching Id and Nome, and CheckAlunoDoProjecto still returns Nothing for a trainee who is not in the project.